When a scene is scheduled at exactly the hour equal to EndHour minus 4, it stays on the start day. It should be treated as part of the following morning. Because of this, nights are sorted out of order when scenes are compared by their full DateTime. Any hour up to and including that boundary should count as the next day.

SceneScheduleValidator takes a scene's time-of-day and decides which calendar day it belongs to. If the hour is at least 0 and strictly below concreteViewModel.EndHour - 4, or the value already equals scene.Time.Max, the time is rebuilt on January 2, 2017. Every other hour stays on the start day. The check is strict, so a scene exactly at hour EndHour - 4 stays on the start day. When scenes are then sorted by full DateTime, that scene lands before the evening scenes even though it actually happens after midnight. That is an off-by-one at the boundary.

The fix is to make the comparison inclusive (<=) and update the comment to say "up to and including". The same condition appears in a second block further down, so both need the same edit or the two paths will disagree. I am not moving the boundary by changing the offset of 4. The intent is only that the boundary hour itself belongs to the morning. A test should check that a scene at exactly EndHour - 4 gets the next day's date, that the hour after it stays on the start day, and that a time at Max still moves to the next day.